Opening a transaction scope still means downcasting the main manager to the concrete UbiMainManager class. That couples this code to one implementation and would fail at runtime with any other manager. Callers should pass their manager as-is, with purge and creation transactions behaving exactly as before.

In this file, two places open an UbiTransactionScope with (UbiMainManager)mainManager. One is the purge block, where all deletions (_purgeDSNGroupeEnvoi, _purgeDSNGroupesDeclarations and so on) run in one transaction and errors go to errorContainer. The other is the "Ajout et création transaction" block. The downcast is the only thing tying these paths to the concrete class. It is noise, and it would throw if mainManager were ever a different implementation, such as a test double. I'm dropping the cast and passing mainManager directly, the same way as in the other files.

This depends on UbiTransactionScope having a constructor that accepts mainManager's declared type. I still need to check that this overload exists and that it is not ambiguous with the UbiMainManager one. Commit and dispose semantics must stay the same. A test should show that the purge still rolls back everything when it leaves without Commit, and that a scope can be opened with a manager that is not a UbiMainManager.